Several members of the main form have names that give no hint of what they are. The national dex number label is called `DexlNumLbl`, which carries a stray "l". The handlers for the recent-file and language menu entries are called `t_Click` and `t_Click_2`. The Close menu item's handler still uses a designer-generated name that no longer matches its control. These names make the form hard to read and search. Every one should be renamed to match its control or purpose, and the UI's behaviour must stay exactly the same.

Right now the form declares a label `DexlNumLbl`. The designer file creates it, sets its properties, and adds it to `PkmnSelectGroup`, and the string-loading code sets its text to the national-number label. The menu-building code wires each language item's Click event to `t_Click_2`. Each recent-file item's Click goes to `t_Click`, which loads `cfgData.FileHistory` at the item's integer `Tag`. `CloseRomMenuItem` is wired to `closeROMToolStripMenuItem_Click`. Nothing is broken here. The problem is readability, since a reader can't tell which `t_Click` is which without reading its body.

I'll rename the label to `DexNumLbl`, the handlers to `RecentFileMenuItem_Click` and `LanguageMenuItem_Click`, and the close handler to `CloseRomMenuItem_Click`. A rename only holds together if every reference moves with it. That means the field declaration, the designer's construction, the `Controls.Add` call, the property block and the `Name` string, the localisation assignment, and the handler comment. I'm editing the designer code directly instead of regenerating it. Changing the control's `Name` string is part of the rename, and any lookup by that name would need a look. The handler bodies stay untouched. A few stale XML doc comments name controls that don't match the current names, such as `EggHatchSpeedStandard` and `EvolutionLvlTradeItemVal`, and I'll correct those at the same time.

This doesn't call for a new behavioural test. What matters is a clean build and a manual check. Picking a recent file should still load that ROM, and switching language should still update the labels, including the national-number label. Close should still disable the controls.